The MSBuild task code in WaveEngine.Targets.Tasks uses cryptic abbreviated local names, such as `pt` for the parsed platform. Readers have to decode these. Descriptive names would make the tasks easier to follow and maintain, with no change in behavior.

In `Execute`, the local `pt` holds the `PlatformType` parsed from `this.Platform` with `Enum.TryParse`. If the parse fails, only an error is logged. The value is later passed to `exportService.ExportProject` along with `this.InputAsset`, `this.OutputAsset` and `this.Profile`. The short name says nothing at the call site. I'll rename it to `platform`. That reads naturally next to the `Platform` property without clashing, since C# distinguishes case and the property is always reached through `this.`. Nothing about the parse, the error path or the arguments changes.

The sibling task has the same habit, so I'll clean it up together with this one. There `ptp` becomes `typesProvider` and `ie` becomes `innerException`, keeping the naming consistent across the tasks. This is a pure local rename, so no new test is needed. A build, plus any existing task tests, should confirm the same behavior, including the default-enum fallback after a bad Platform.